The local names `valueret2` and `valueret` say nothing and look reversed: `valueret2` holds the return code and `valueret` holds the partial code. Someone reading this may mix up which value goes to which property. Give them clear names with no change in behaviour.

After the output rep is written and diagnostics become messages, this code builds two property values from `factory.createCAEPropertyValue` and attaches them to `caerepout`. `valueret2` wraps `status` and is set as "ReturnCode". `valueret` wraps `partialStatus` and is set as "PartialCode". Then the database is saved to "CAERepOutput.xml". The names give no hint of which code each one carries, and the "2" suffix is on the one that is set first. That invites a swap if someone edits this later.

I'll rename them `returnCodeValue` and `partialCodeValue` so each matches its property key. Both are locals used only in the next line, so nothing else needs to change. The calls, property names, order, and the call to `WriteResultRep` before them all stay as they are. Since behaviour does not change, a check that ReturnCode and PartialCode hold `status` and `partialStatus` is enough.